When a spare part is added to an RMA, the repair service gets only the article, quantity and total price, with no currency. It cannot tell which currency the total is in. The call should carry the local currency's symbol along with the price, so budgets come out unambiguous.

Right now AgregarRepuesto posts IdSkuEmpresa, Cantidad and PrecioTotal to rmas/{id}/repuestos, and nothing says which currency PrecioTotal is in. AgregarRepuestoRma in the business layer works out the total from quantity and unit price in the local currency, but that fact is lost when the request is made. I'll add a monedaSimbolo parameter to AgregarRepuesto and send it in the anonymous body as MonedaSimbolo. The caller passes GetMonedaLocal()?.Simbolo. I'm not sending a currency ID, because the remote RMA service probably has no knowledge of our local IDs. The symbol is what it would show.

Edge case: no local currency is configured. The null-conditional then passes null and MonedaSimbolo goes out as null. The service has to handle that, and I still need to check what it does with it. Every caller of AgregarRepuesto needs updating. A test should pin down that the posted body contains the local currency's symbol next to the rounded total.